The decryption routine uses a terse stream variable name, `ocs`, for the outer CryptoStream that feeds plaintext through the HMAC into the buffer. Readers cannot tell what it does. It should carry a descriptive name so the stream chain is easy to follow and review, with behaviour unchanged.

In this decryption block, input_stream is copied into decrypt_stream. That stream runs aes.CreateDecryptor() and writes into an outer CryptoStream, which hashes with hmac and writes into plain_buffer, with leaveOpen set to true so the buffer stays readable afterwards. The outer stream is named `ocs`, which says nothing about its job. Since the order of the chain matters (the MAC is computed over the decrypted output), a name like mac_crypto_stream makes it clear at a glance that this is the MAC layer sitting between the decryptor and the buffer.

This is a pure rename. The constructor arguments, the nesting of the using blocks and the leaveOpen flag all stay the same. The only other reference, the inner CryptoStream constructor, has to use the new name. Other uses of `ocs` later in this method or elsewhere probably need a search. No new test is needed beyond the existing decrypt round-trip and MAC checks, which should still pass unchanged.